A circuit whose name contains an ampersand, such as "Rock&Roll", does not come back in its editor slot after the game is saved and restarted. Saved circuits should reload with their names intact, whatever characters the player types, so no work is silently lost.

CircuitSlotManager builds each slot's XML by plain string concatenation. The circuit name and creator name go straight into the cname and rname attributes of the data element. A bare ampersand there makes the file malformed XML. When it is loaded again, the slot probably fails to parse, so it shows up empty after a restart. Quotes and angle brackets would break it the same way. I'll pass both user-entered fields through System.Security.SecurityElement.Escape, which escapes exactly those characters. That is better than stripping or rejecting characters in the name field, because the player keeps the name they typed. The loader should decode the entities back when it reads the attributes, which is worth confirming. The slot name, date and ids are not free text, so I'll leave them alone.

The test starts from a fresh data folder. It names a circuit "Rock&Roll" in slot 1, picks an environment, places a piece, then saves and exits. After rebooting to the menu, it asserts the editor screen shows slot 1 named ROCK&ROLL, which pins down both the save and the reload.